The numbered level test suite has no coverage for ladders, leaving a gap at slot 19 between the existing tests and number 20. We need a test proving that a player touching a ladder climbs it with the Up key, plays the climb animation, and snaps to the ladder's depth. Climbing past the top should release the player, who then ends up above the ladder back at normal depth. Without this, ladder regressions would go unnoticed.

The suite already has helpers for building a level inline with Level.Play, driving input with Host.Hold, Host.Release and Host.Run, and simulating contact with Level.Touch and Level.Leave. Slot 19 in the numbering is still empty. My plan is to build a ladder object at position (2, 3, 1) with a LadderRB whose snapZDistance is 0.5. Under it goes a child holding the rungs, and one rung with a BoxCollider sized 1 by 6 by 1 plus a Ladder component. This mirrors how I expect real ladders to be laid out. Other files probably need changes before this passes, for example the harness support for the ladder types or an IsClimbing accessor on Player, and I still need to check those.

After a settle period I place the player at (2, 0.5, 0), touch the ladder and hold Up. Half a second later the animation prefix should be "player_a1_climb", IsClimbing should be true and z should equal snapZDistance, not the ladder's own z of 1. That distinguishes snapping to the configured distance from copying the transform. I wait up to 3 seconds with Level.Until for climbing to end, meaning the top released the player. After releasing Up and running, y should be near 6 and z back at 0. Finally I call Leave and assert TestGame.errors is empty, as the other tests do.